In the person-merged notification handler, the local variable and the ValidateDto parameter are named personMergedNotification, yet they hold a PersonMergedNotificationDto. The same method also builds the real PersonMergedNotification domain object from that DTO, so the name makes the DTO and the domain object easy to mix up. The DTO should be named as a DTO, as in the date-of-birth handler's dateOfBirthChangedNotificationDto. This is a naming cleanup only, with no change in behaviour.

Handle deserializes message?.Content into a PersonMergedNotificationDto and stores it in a variable called personMergedNotification. It passes that to ValidateDto, whose parameter has the same name, and then calls PersonMergedNotification.FromDto on it. Because the variable is named after the domain type, the FromDto call reads like a notification being converted into itself. Inside ValidateDto, the lambdas given to ApiModelValidator.StringPropertiesNotNullOrWhitespace and TormetroIdValidator.Validate also go through that name. Those validators probably use the lambda expressions to name the offending property. Whether the variable name ever appears in an error message is unclear and still needs a look before I assume the rename has no visible effect there.

The fix I'm choosing is to rename both the local and the parameter to personMergedNotificationDto. That matches the date-of-birth handler, which is also being cleaned up to pass message?.Content straight in without an intermediate string. The other option would be to rename the domain side, but FromDto and the type are public API, so the local name is the one to change. Every reference in Handle and ValidateDto has to move with it, including all five lambdas. The validation order stays as it is: null-or-whitespace checks on PrimaryPersonTORMETROId, SecondaryPersonTORMETROId and ActorName, then the format checks on the two ids. Existing tests should still pass unchanged. If a test asserts on the exception text for a blank or malformed id, it pins down that the message is unaffected.